The memory game's player-selection menu is out of step with the rest of the project. Its sound checks still compare against the old sound setting values, so it no longer matches how other menus read the sound option and fails to build. Also, once the players are confirmed, the menu sends the user to the "SaveHighScore" scene instead of starting the memory game, so a player who sets up a match never gets to play it. The menu should respect the current sound on/off setting for its transition and validator sounds, and confirming the players should open the memory game level.

Today every slide of this menu (hiding the data canvas, moving left or right, moving the validator, moving or cancelling the players list) first checks whether `manager.Sounds` equals `FenteVioManager.SOUNDS.ON` and, if so, plays either `mTransition` or `validator` through `SoundUtilities.PlayClip2D`. When the player list is confirmed, it stores the array in `ConfigTrivial.Instance.PlayerList`, fetches `FenteVioManager.Instance` again and calls `manager.LoadLevel("SaveHighScore")`.

There are two problems. First, the manager's sound setting is now expressed as `FenteVioManager.SoundsMode`, with `SoundsOn` as the value that means sounds are enabled. The puzzle selection menu is moving from `SoundMode.eMaximum` to that same value, and `ConfigTrivial` is moving to `MusicMode.MusicOn` for music. With that, `SOUNDS.ON` no longer fits and this file probably stops compiling until every comparison is updated. Second, the scene name is hard-coded and points at the high-score screen, not at the game the player just set up. That looks like a copy from another flow. The result is that the memory match never starts from this menu.

For the sound checks I am keeping the plain equality test and only swapping in `FenteVioManager.SoundsMode.SoundsOn`. This matches exactly what the other menus now do. I considered adding a small helper such as an "are sounds on" property on the manager, but the sibling menus compare the enum directly. A one-off helper here would make this file the odd one out and is better left for a wider cleanup. The behaviour stays the same: the clip plays only when sounds are on, and the iTween movement runs either way.

For the level, I would rather not swap one literal for another. The manager appears to carry a descriptor of the game's levels, and `manager.Descriptor.LevelPlayMemory` is the memory play level. Reading it from there keeps the scene name in one place, so a renamed scene does not break this menu again. I still need to check that `Descriptor` and `LevelPlayMemory` exist on `FenteVioManager` as I expect, and that the value is set in every build configuration. Otherwise `LoadLevel` gets a null or empty name. The reassignment of `manager` right before the call stays. It ensures the descriptor is read from the live instance.

Other places may still use `SOUNDS.ON` or the older music and sound enums. A project-wide search for `SOUNDS.`, `SoundMode.` and `MusicState.` should show whatever else needs the same update. Any code that sets `manager.Sounds` from a settings toggle has to use the new values as well, or the comparison here would never match. The menu would then simply go silent without any error.

A test should pin down three things. With sounds set to `SoundsOn`, each transition (opening the panel, moving left and right, validator, players list back, cancel) plays its clip once, and moving the players list forward plays it twice, because it also calls `MoveLeft`. With sounds off, none of them play, but the panels still move. Confirming the player list sets `ConfigTrivial.Instance.PlayerList` to the chosen players and requests the level named by `LevelPlayMemory`, not "SaveHighScore".